Warping to a world point does not work. The landing positions for every way of travel are never filled in, so choosing a destination on the world map fails: on foot, by ship, by airship or by rikka. Each landing table should hold one entry per world point, indexed by map id. The landing cell should be the cell just below that point's own cell, and the same spot should apply to every vehicle. This matters because the warp selection, the habitat points and the visited-point bits are being filled in now, and none of them is any use if a jump cannot land.

The four landing tables in this part of gameSystem are map_jump_pos_tbl, ship_jump_pos_tbl, air_ship_jump_pos_tbl and rikka_jump_pos_tbl. Each is declared as a short[][] field with no initializer, so all four are null when the game runs. The jump code probably indexes one of them by the destination's map id and reads an x, y pair. If so, any jump ends in a null dereference rather than a landing. The cause is simply that the data was never provided.

The rest of the world-map data is being filled in at the same time, and it fixes the layout I have to match. Points 1 through 28 are fields placed on a 7-column grid. Their columns are 15, 40, 65, 90, 115, 140 and 165, and their rows are 15, 55, 95 and 135. seisoku_point_tbl shows this grid as habitat cells. Index 0 is the world map itself and has no point. map_bit_tbl and world_point_tbl both run from 0 to 28, so each landing table needs 29 rows in that same map-id order.

The rule I want is that a jump lands one cell below the point. For a point at (15, 15), the landing cell is (15, 16), and every other row follows the same pattern. For index 0 I use (0, 1), which keeps the same one-below rule and avoids a special case. I will put a comment on the first table stating this rule, so the numbers can be checked against the point cells later.

The ship, airship and rikka tables get the same values as the on-foot table, because with this layout every vehicle lands on that same spot. The obvious shortcut would be to point all four fields at one array. I am not doing that. These are separate mutable fields, and if any code writes into one of them, the change would silently leak into the others. Four independent literals also leave room to move one vehicle's landing later, for example putting a ship on water, without untangling shared state.

The edge cases are mostly about shape. Every row must be a two-element array, because a short or missing row would probably surface as an index error only when someone picks that destination. All four tables must have the same length as world_point_tbl, so that a valid map id is never out of range for one vehicle but fine for another. Index 0 must hold a real pair rather than null, in case some path reads it for the world map. I also still need to check how the jump code converts these cells to world coordinates. If it expects something else, such as pixel positions, then cell values are the wrong unit.

A test should assert four things. Each table has 29 entries. Every entry is non-null and has length 2. For each map id from 1 to 28, the landing cell equals that point's cell with y plus one. The ship, airship and rikka tables equal the on-foot table element by element but are not the same array instance. A smoke test that jumps to each point by each vehicle, and checks that the player ends up on the expected cell without an exception, would pin down the behaviour users actually see.